In the sheet writer, several names hide what things do. HighlightDifferences takes two bare boolean options, diffOption1 and diffOption2, that say nothing about what they control. A method called AddComment writes a link between sheets, not a cell comment. Callers misread these easily. Rename them so each name says what it does, with no change in behaviour.

HighlightDifferences passes its last two booleans straight into the CharLcsDiff constructor. So what they mean is decided there: I read them as ignoreCase and normalizeQuotes, in that order. I need to confirm this against CharLcsDiff's own parameter order before I rename, because swapping them would silently invert the two options. AddComment only touches the hyperlinks collection and takes a target with a row and column. So AddSheetLink describes it honestly. I'm renaming rather than adding a wrapper, because a leftover AddComment would keep the confusion alive. The same clean-up is going on in WorkbookComparer: its VBA flags, EnsureUrlScheme and FormatIntPair are being renamed as well.

Parameter renames are harmless for positional callers, but any call site using named arguments with diffOption1 or diffOption2 would break. Every AddComment caller has to switch to AddSheetLink, so I'll search the whole project for both names. Nothing about the output should change. A test that writes a sheet before and after, and checks the same highlighted ranges and hyperlinks, covers it.